The backend test classes each carry their own private copies of the same small tree-building helpers. These cover creating a named person, renaming one, running a scalar SQL query, building a field dictionary, adding a fact, editing or deleting a row. The copies differ slightly in what they commit and in what they return, and tests keep spelling out long dictionary literals inline. I want one shared set of helpers that every test class uses, so fixtures read the same everywhere and a fix lands in one place. The prepared source text list's sort order should also be pinned by a test.

Today SortedViewTests, DynamicFilterTests, FamilyTests and the transaction file each define their own helpers. The transaction file has a static Maint class with AddPerson and Sql. SortedViewTests and DynamicFilterTests each have a private Person and Rename. DynamicFilterTests also has a generic Scalar<T>. FamilyTests has D and Named. On top of these, many call sites still write out new Dictionary<string, object> { ... } by hand for facts, places, relationships and children.

The copies have drifted. Person in SortedViewTests and DynamicFilterTests creates the person row, adds a FactTypeID 1 fact with LinkTableID 5, and commits only the fact provider. Maint.AddPerson commits the person provider first and then the fact provider. Named in FamilyTests commits neither. None of these differences is intended, and they make it hard to tell whether a test depends on commit timing. I'll move everything into one static helper class, TreeData, and pull it in with using static BackEnd.Tests.TreeData. Call sites then keep their short forms: Person, Rename, Sql, D, plus new Fact, Edit and Delete helpers. A shared base class would also work, but the test classes have no common ancestor and a static import changes less.

The shared Person has to work for every current caller. TransactionTests calls it inside BeginTransaction and expects a rolled-back person to vanish, and Maint.AddPerson already committed inside transactions, so committing both providers should be safe there. FamilyTests used to create people without committing. I need to check that committing earlier does not change what CoupleWithMarriageAndTwoChildren asserts, such as MarriageDate and GetPersonForRelationship. Fact takes the owning id, the fact type and trailing key/value pairs, with LinkTableID defaulting to the person table's 5. FamilyTests overrides it with 7L for the marriage fact on a relationship, so any LinkTableID in the pairs has to win over the default. Edit replaces the get, set, Save, Commit sequence used for PreferredRelID. Delete replaces the GetObject(...).Remove() plus Commit pair in DynamicFilterTests.

For SQL, I'll keep the string-returning version from Maint rather than the generic Scalar<T>. Most callers compare text anyway: journal_mode, group_concat output, FilterJson. The single integer check, the pragma_foreign_key_list count, becomes a comparison against "0". That is a little less typed, but it avoids a second helper with a ChangeType cast that can fail on a null. The helper has to cast to SQLiteDatabaseManager internally, since TransactionTests also passes a bare in-memory SQLiteDatabaseManager.

Other consequences: using directives that only the old helpers needed go away. These include FTM.Data.DF in the sorted-view file and FTM.Data.DF.SQLiteImpl in DynamicFilterTests, where the Scalar helper was the only user. FamilyTests drops FTM.Data.DF.DataObjectProvider. The Maint class disappears, so any other test file still calling Maint.* needs converting. I still need to search the project for that.

While I'm in SortedViewTests, I want one more check on CreatePreparedSourceTextList. The existing assertions exercise FindFirstIndex, GetIndexByObjectId and FindAllIdx, but nothing asserts the full ordering. With texts "Zeta", "alpha" and "Beta" under ids 1, 2 and 3, a case-insensitive sort should give ids 2, 3, 1. I'll assert that GetOrderedIDs returns exactly that, so a regression to case-sensitive ordering, which would put "Beta" and "Zeta" before "alpha", fails loudly. The rest of the suite should pass unchanged, and that tells me the consolidated helpers behave like the copies they replace.